The StacksController partial files reach the database context through a field named `kec`. The same class uses `kee` for the path resolver and `keg` for the logger, and PhotosController uses `jty`, `jtz` and `jue` the same way. These names say nothing about what they hold, so the stack detail endpoint and its neighbours are hard to read and review. I want the injected dependencies referred to by descriptive names, used the same way across the controllers, so anyone reading a query can tell at once what it runs against. The endpoints' behaviour must not change.

GetById loads a stack with a split query over many nested includes. It then builds per-bucket photo stats in one grouped query, loads the channel info map, and loads contributors only when the stack has a CollaborationProjectId. All of this goes through `kec`, a name that does not tell the reader it is the database context. Sibling partials of StacksController use `kee` for path resolution and `keg` for logging, and PhotosController has its own opaque set. The cost is readability. Every query chain starts with a token you have to look up before you can follow the code.

The fix is a straight rename of the existing fields rather than any restructuring: `_db` for the context, `_pathResolver` and `_logger` where those appear. I keep the queries, includes, AsSplitQuery, the nullable contributors and the grouped stats query exactly as they are. The renamed context is also passed to ChannelLookupExtensions.LoadChannelInfoMapAsync, so only the argument's name changes. Because StacksController is a partial class, the field declarations and constructor assignments probably live in another part. They must be renamed too, along with every other partial that uses `kec`, `kee` or `keg`, or the build breaks. The same applies to PhotosController's fields.

There are no new edge cases, because the logic stays as it is. A bucket with no photos still gets no entry in the stats dictionary, and contributors still stay null outside a collaboration project. The compiler catches any reference I miss. Existing endpoint tests should keep passing unchanged. A test worth having is one that checks GetById still returns contributors as null for a stack with no project.